In the contact export options, the sort, flag status and category selections are saved even when their checkboxes are unticked. The saved action then sorts or filters by choices the user switched off, and the next time the dialog opens it shows them as ticked again. The reverse-sort checkbox is never saved at all. An unticked filter should save as "no filter", and reverse sort should be kept.

When the contact options are saved, ad.contactSortType comes straight from cbSortType.SelectedIndex, ad.ContactFlagStatus from cbFlagStatusType.SelectedIndex, and ad.Category from tbCategory.Text. None of these checks cbSort, cbFlagStatus or cbCategory. The comment says LoadData rebuilds cbSort from the stored value, so a stale combo index brings the unticked box back on the next edit. cbSortReverse is not copied into ad.ReverseSort. I gate each value on its checkbox and fall back to the neutral value: ContactSortType.none, ContactFlagStatus.any, or an empty category. I also store ReverseSort on its own, not behind cbSort. The sort switch that follows already branches on ad.contactSortType, so gating the enum before it runs also makes the none branch set SortField. The test expects that to be an empty string.

A test should open a contact export with every box left unticked, pick combo indexes, tick reverse and press Yes. It then checks that contactSortType is none, SortField is empty, ContactFlagStatus is any and ReverseSort is true. In the same flow, the file step reorders LoadData so that SetOutputType's forced options win over stored ones, and enables btnNext as the file name is typed. The test should pin those down too.